Confirming a remito that was generated from a pedido leaves the pedido in its old state, even when the remito fully covers it. The pedido should advance to Cerrado once its remito is confirmed, so users don't have to close orders by hand.

Right now the confirmation path in the BL runs StockCommonMgr.ConfirmarRemito on the remito, calls SaveChanges, and stops there. A remito linked to a pedido through IDPedido therefore never touches the pedido, and the pedido stays Aceptado. The state recalculation already lives in a stored procedure, SP_UPDATE_ESTADO_PEDIDO, which takes the pedido id. I'll call it after SaveChanges rather than reimplement the closing rule in C#. It has to come after the save so the procedure sees the confirmed remito and the stock movements. I'll guard the call with IDPedido != null, since standalone remitos have no pedido to update.

For the test, I'll extend the existing confirmation test. It should create a pedido in EstadoPedido.Aceptado for quantity 2, plus a pending remito from that pedido for the same 2, then confirm the remito. Reading the pedido back should show EstadoPedido.Cerrado. Partial remitos probably need their own case later, depending on what the procedure does with them.